The exercise picker misbehaves whenever its list is refilled. Opening the drop-down reloads the exercises from the current document, and that reload reports a change of the chosen exercise even though the user picked nothing. Listeners then react to a selection that never happened, which can mark the document as edited or redo work for no reason. Exercises are also shown through their name property, and an exercise without a name does not show reliably. Refreshing the list should keep the same exercise chosen and stay silent. Only a real pick should raise the change event, and every exercise, nameless ones included, should show correctly.

At present the combo box holds the Exercise objects themselves and shows them through DisplayMember "Name". LoadExercises clears Items and adds Exercise.Empty, then the document's exercises from GetExercises(), then the passed-in selection if it is not already there. OnDropDown saves SelectedExercise, reloads, and sets SelectedItem back. OnSelectedIndexChanged raises changed with no condition. So clearing Items resets the selection, and restoring it moves the index again. Each refill can therefore call changed once or twice although the chosen exercise ends up the same.

The cause is that WinForms cannot tell a programmatic refill from a user pick. Both go through SelectedIndexChanged. I will add a loading flag that is set while the items are rebuilt and while OnDropDown restores the previous selection. OnSelectedIndexChanged will raise changed only when the flag is clear. The SelectedExercise setter leaves the flag clear around its own assignment, so setting a different exercise from code still notifies as it does today. Only its internal reload is silenced.

I will also stop putting model objects into the combo box. I will keep them in an ArrayList beside it, in item order, and fill Items with plain strings: the Name, or "" when Name is null. Selection then maps by index. The getter returns Exercise.Empty when SelectedIndex is below 0, and otherwise exercises[SelectedIndex]. The setter checks exercises.Contains, reloads if the value is missing, and selects by IndexOf. Keeping DisplayMember would have been the smaller edit. But it leaves the display depending on how the binding reads the property on each object, and it ties lookups to Items.Contains. A parallel list makes both the display text and the mapping explicit.

Some edge cases need care. A null value in the setter becomes Exercise.Empty, and Empty is always at index 0, so IndexOf finds it. A selected exercise that the document no longer lists is appended, so IndexOf cannot return -1 after a reload. In OnDropDown the selection is read before the reload, so a nothing-selected state comes back as Empty at index 0. Contains and IndexOf on the ArrayList probably use the same Exercise equality that Items.Contains used, but that needs a quick check. BeginUpdate and EndUpdate stay around the rebuild, now inside the loading window.

A test should open the drop-down with an exercise chosen. It should assert that changed does not fire and that the same exercise is still selected. It should then pick a different item and assert that changed fires and SelectedExercise returns that object. It should also cover an exercise with a null name, one missing from the document being set through the setter, and setting null giving Empty.